Once the first-run screens are done, a restarted game lands on the map. From there a returning player cannot open the tablet, so the log book is out of reach, even though it should list entries written in earlier sessions. The map's tablet button needs to open the tablet the same way the HUD's tablet button does. The restart test should also get there by tapping, not by opening the screen directly.

Today the log test reboots from the save with the first-run flags unset. It then taps Start and calls gui_manager.showUIScreen(Screens.Tablet, …) directly before tapping the Log Button. That skips the path a real player takes. In the GUI setup, only Buttons.Hud_Tablet gets a delegate routed to onInvokeOpenTablet, so a tablet button on the map probably does nothing. I register Buttons.Map_Tablet in the same setup list and let it share the Hud_Tablet case. That way both open the tablet through the one handler, and I avoid a second code path that could drift.

In the test, before rebooting I mark login, backstory and loading as complete on GameMain.player_data, so the restart should land on the map. Then I tap Start, the map's Tablet Button and the Log Button. The test should check that the log text matches the entries from before the restart. It should also tap the inventory Close Button and check that the Inventory Screen is hidden, and that no errors were logged.